PerfactPathView has several faults that its tests do not catch. The events pane should list every event in the log file with its severity, not just one. The performance table's refresh timer should fill the table on the window's own thread. A host that is already connected should not be added a second time or have its LUNs duplicated. With no local host, the server commands should be disabled. Advanced Settings should keep retry counts above 100 and should allow applying path verification switched off on its own. Each trace line should show its extra information after the message.

The main window test suite covers the happy paths: one event in the events log, a manual call to RefreshPerformanceCounters, a single connect to "localhost", and Advanced Settings with default values. Every fault I need to fix sits just outside those paths. So I am extending the tests to pin each fault down, alongside the fixes in the product code. The Connect helper also passes Ui.Reply(DialogResult.OK) as a second answer after the connect dialog. With the connect flow corrected, that extra prompt should probably no longer appear, so the helper drops it.

For events, the log file now holds two records: the failover message with Severity 0 and "Server path added" with Severity 2. The test expects both messages in column 3 and "Error" and "Information" in column 0. That checks that parsing continues past the first closing tag and that each severity maps to its own label. For performance counters, calling RefreshPerformanceCounters directly hides the threading problem. Instead I subscribe to the System.Timers.Timer's Elapsed event and record the thread id. I shorten the interval to 100 and wait until the table shows "16000" and "14977" and a tick has happened. Then I assert the tick ran on the test's UI thread. That passes only if the timer is tied to the form, probably through its SynchronizingObject, and not to a pool thread.

For connections, I switch from "localhost" to "127.0.0.2". "localhost" is probably a name the product may now treat as the local machine, and a distinct loopback address keeps the remote host separate. Connecting twice must leave the host list unchanged. It must also leave exactly one LUN on the second entry of m_lcServers. Checking only the host list would miss the case where LUNs are appended to the existing server. The refresh test uses the same address so that it stays consistent.

For startup without a host, the new test deletes local.xml and answers the error box with OK. It then checks that the host list is empty and that refreshToolStripMenuItem is disabled. It still invokes the menu, so a stray click must not crash on an empty server list.

For Advanced Settings, I seed RetryCount at 150 before opening the window. After applying, the repository must still read 150, which catches any clamp at 100. In the same spirit, the dialog test in the other file round-trips values of 200, 300, 150 and 120. A second pass only unchecks PathVerificationCheck. It records whether OkButton is enabled, applies if so, and otherwise closes the dialog. The test then asserts the button was enabled and that PathVerifyEnabled is 0. Closing instead of failing inside the callback keeps the dialog from hanging the test.

For tracing, at levels 3 and 0 I start the view and raise an event from "Other DSM" carrying "Not this product". At a nonzero level I wait until the log file contains that text before exiting, because the handler runs asynchronously. The assertion requires a matching line ending in " : HandleNewEvent : NOT OUR EVENT : Not this product", which fixes the order of message and extra information. At level 0 no such line may exist.